When the SQL runtime reports an exception code other than the two it recognises, filling the program's SQL system fields fails because no SQLSTATE text exists for that code, and SQLCODE would be reported as 0. Unknown codes should instead leave SQLSTATE at its cleared value and report the code itself as SQLCODE, so COBOL programs can see and handle the failure.

Right now only `SqlEOF` and one other known code assign `oSqlState` and `oSqlmsg`. For any other `zaexpcode` both stay null, and in the loop over `zaSqlBlock.zsSystem` the `ZCSQLSTT` case passes `oSqlState` to `Encoding.ASCII.GetBytes`, which throws on null. So an unexpected code turns into a runtime exception. On top of that, `xSqlcode` starts at 0, so a code with no branch of its own would report success in SQLCODE rather than the real error.

I start `xSqlcode` at `zaexpcode`, so an unknown code flows straight into SQLCODE while the known branches can still override it (probably they already do). In the `ZCSQLSTT` case I only convert and copy when `oSqlState` is non-null; otherwise I `continue` the loop so the `ByteBlock.Copy` into the host variable is skipped and the zeros written earlier stay. I skip the field rather than invent a placeholder state, because no state is defined for these codes. I should still check how the message field handles a null `oSqlmsg`. A test should pass an unknown code and check three things: no exception is thrown, SQLSTATE stays zeros, and SQLCODE equals the code. It should also confirm the two known codes still produce their state.